The generated field-descriptor code builds each Fdef by forcing the field id through an unsigned cast (for example (uint)8492951). The lookup that selects a descriptor, however, works on a signed fieldId. The same kind of mismatch shows up across other generated message classes. We want every descriptor in this class created with the plain integer id, matching how ids are compared during lookup, and matching the other generated classes that are being brought in line. Names, types, list/flag values, and the set and order of fields must not change.

Right now this class resolves a descriptor by switching on fieldId % 10 and then comparing fieldId against int-cast constants such as (int)15937921 and (int)3744508. It then constructs the Fdef with the same number cast to uint. getAllFields repeats all five descriptors the same way: backupLocation, mediaAgent, credentials, savedCredentials and sharedBackupLocations. Each id is written twice in the lookup, once signed for the comparison and once unsigned for the constructor. That is the inconsistency I want to remove.

The fix is to pass the bare literal as the id argument and leave everything else untouched. The Fdef id parameter is probably being moved to, or already accepts, a signed integer. The sibling generated classes get the same treatment, including dropping the u suffix on 10342901u. I could instead change the comparisons to uint so both sides agree as unsigned. But fieldId itself is an int, and the rest of the generated code keys on int, so aligning the constructor argument is the smaller and more consistent move. All the ids here are well within the positive int range, so nothing changes value and there is no sign or overflow concern. I still need to check that the Fdef constructor signature matches across the project, so that no overload resolution shifts unexpectedly.

Every Fdef construction in this class should be edited in both lookup and getAllFields, so the two stay identical. The other arguments must remain as they are: the primitive kinds kCustom and kString, and the true flag on sharedBackupLocations, which is the only list field here. The int casts in the comparisons can stay; they are harmless. Any other generated class still using uint casts or u suffixes probably needs the same edit.

A test should pin a few things for every field. The descriptor from the lookup for that id and the one from getAllFields should agree on name, primitive type, id, and both boolean flags. The returned id should equal the integer id used to look it up. getAllFields should still return exactly these five entries, in the current order.